In the setup code that creates and seeds the DBCONFIG table, two local variables are misspelled as "DBCOFNIG". The typo makes the code harder to read and to search for DBCONFIG. Please correct the spelling so the names match the table and the related constants.

The method opens the connection and reads two SQL scripts from the install path using TRADEDB_CREATE_DBCONFIG and TRADEDB_INSERT_DBCONFIG. It runs each one with ExecuteNonQuery and prints a dot after each. The script text lands in locals named CREATE_DBCOFNIG_TABLE and INSERT_DBCOFNIG_TABLE, which transposes the "NF" in CONFIG. Nothing breaks at runtime. The cost is readability, and anyone grepping for DBCONFIG misses these two lines.

I'll rename both locals to CREATE_DBCONFIG_TABLE and INSERT_DBCONFIG_TABLE and update the two SqlCommand constructors that use them. They are locals in this block, so no other file needs touching. I'll still search the project for any other "DBCOFNIG" spellings. The uppercase, constant-like style of the locals is odd, but changing it is out of scope, so only the spelling changes. Behaviour stays the same: same scripts, same order, same output. A build is enough to confirm the rename. An existing setup run against a test database would also show that DBCONFIG is still created and seeded.